The car emitter animation breaks when a car entity has no slot handler: the search for the matching card reads the car's slot handler anyway, which throws. A car without a slot should just find no card, and the animation code should continue normally instead of erroring.

Inside the loop over card entities in CarEmittersAnimationBehaviour, cards with type None are skipped first, and so are cards whose emitter type doesn't match. After that, each card is compared against carEntity.slotHandler.handler in two ways: first through the card's own slotHandler, then through its shellHandler's slotHandler. Both branches already check that the card side has its components, but neither checks carEntity.hasSlotHandler. So a car without a slot handler probably throws when that component is read.

I'll add carEntity.hasSlotHandler at the front of both conditions. Then no card matches, card stays unset, and the loop runs to the end. Returning early before the loop would also work. Keeping the check inline follows the guard style the conditions already use and leaves the loop's flow alone. Whatever code runs after the loop must accept a null card for such cars, and that still needs a look. A test should cover a car with no slot handler and show no exception and no card picked.